In the option-position filter in Cubic.DiyComponents, the local result variable has the generic name `flag`, so it is unclear what it means. It should be renamed so the filter's intent, keeping or dropping a record, reads clearly. Behaviour must stay exactly the same.

The filter method starts the result at false and only sets it for records that are OPositionRecord. When IsChecked is set, it narrows to records whose RealTimePositionQty is greater than 0. When Symbol is non-null, it also requires ExchID and StkID to match Symbol.ExchID and Symbol.Code. Every other PositionRecordBase falls through as false. The variable carrying this is called `flag`, which says nothing about what true means. The comments already describe records being "kept" or "hidden", so `keep` matches the wording that is there.

I'm renaming only. I'm deliberately not restructuring the method into early returns, even though the nested ifs suggest it. That would be harder to check for equivalence, especially the way the IsChecked assignment overwrites the value and the Symbol check then ANDs onto it. Nothing outside the method refers to a local, so no other code needs to change. Existing tests for the filter, covering the non-option case, IsChecked with zero quantity, and a symbol mismatch, should pass unchanged.